Marines with melee weapons cannot hit a tyranid that holds still. If I select Anarg together with Cernd and right-click a standing tyranid, they move up to it, but Anarg never lands a Chainaxe blow, and nothing shows up in the combat log. Melee marines should be able to close on a target and strike it, the same way ranged marines already fire on theirs. This affects the Chainsword, Chainaxe, Power Fist and the shared Combat Knife. Right now melee loadouts are effectively useless against enemies that do not walk into them.

The level setup builds every weapon through `MarineWeapon<T>` with the same run of numeric arguments. The first of these looks like the weapon's reach. Ranged weapons give 5 for the Bolt Pistol, 8 for the Boltgun, 10 for the Heavy Bolter and 12 for the Stalker Bolt Rifle, and the Narthecium gives 2. Every `MeleeSTSD_Weapon` gives 1: the Combat Knife, the Chainsword, the Chainaxe and the Power Fist.

My guess is that a reach of 1 is shorter than the distance a marine can actually get to a tyranid's position. Once the pathing brings the marine around the target, he is probably still just outside 1 unit, so the in-range check never passes and the swing never fires. That fits the symptom: he arrives and does nothing.

I could change how melee units path or where they stop, but that means adjusting movement behaviour shared by everyone. Raising the melee reach to 2 is a data-only change instead. It matches the Narthecium, a touch-range tool that already works at 2. It still keeps melee far below every ranged weapon, so the melee and ranged roles stay distinct. I'll change all four melee weapons together so none is left behind at 1. The knife is a single shared instance used by both Adalon and Gesen, so changing it once covers both of them. The other arguments, such as damage dice, to-hit and cooldown, stay as they are. This is about reach, not balance.

The combat test should pin this down directly. Spawn one tyranid at an encounter point through the `CargoBayPool` on the Encounter Manager, then set its `AIPath.maxSpeed` to 0 so it cannot walk into the marines. Select Cernd and shift-add Anarg, then right-click the tyranid's position. After some waiting, the Combat Log text should match a line in which Anarg strikes with the Chainaxe. Holding the tyranid still matters, because otherwise its own approach could close the gap and hide the reach problem. Asserting on the log line, rather than only checking whether the tyranid died, shows that the melee swing itself connected. It would also be worth checking that a reach of 2 does not let melee marines strike noticeably early in other encounters.